The leak rate test for the pump no longer builds against the current lab device toolkit. The toolkit has renamed its test status values: user cancellation is now `TESTSTATUS.AbortedbyUser` and instrument or system failures are now `TESTSTATUS.AbortedbySystem`. Its trace levels have also changed to mixed case (`EPTraceLevels.Error`). A couple of namespaces this file imports are no longer needed either. The test must compile again and keep reporting the same outcomes. A user cancelling a preparation dialog should be reported as a user abort. A channel or command failure should be reported as a system failure, so results and logs stay meaningful.

Today this leak rate test reports its outcomes with the old status names. When the operator cancels the blank-nut prompt, the open-purge-valve prompt or the close-purge-valve prompt, it calls `TestAutomation.Abort(TESTSTATUS.ABORTED)`. It sets `TestStatus = TESTSTATUS.ERROR` when `Instrument.OpenChannel(ModuleUnderTest, "MO")` fails. It passes `TESTSTATUS.ERROR` to `PumpTests.ErrorAction` when the `LKML?` reply is not an accepted command, and again when `QueryLKM` meets an unknown phase. The final catch logs through `EPTrace.TraceLine` with `EPTraceLevels.ERROR`. The toolkit no longer offers those upper-case members, so none of these call sites compile.

The fix is a translation, but I want each status to carry meaning and not follow spelling alone. The new enum splits endings into two kinds. `AbortedbyUser` covers endings the operator caused. `AbortedbySystem` covers endings the instrument or the software caused. Every `ABORTED` in this file sits behind a `DialogResult.Cancel` check, so each maps naturally to `AbortedbyUser`. Every `ERROR` here comes from a failed channel open, a rejected command or an impossible phase value, none of which the operator chose, so each becomes `AbortedbySystem`. I could look for a single catch-all "error" member and use it everywhere. That would erase the user/system distinction the toolkit now draws, and the status is what the operator later reads in the result.

The base test class that the others share now dumps extended instrument info only when the result status equals `AbortedbySystem`. If this test derives from it, which is probably the case, mapping the channel and command failures to `AbortedbySystem` means those runs get the diagnostic dump, which the old `TESTError` check did not give them as `ERROR`. Mapping them any other way would leave them without it. I still need to confirm the inheritance.

On the imports, `Agilent.LabDeviceToolkit.Automation` and `Agilent.LabDeviceToolkit.LC.Common` appear unused here once the renames are in. `TestAutomation`, `TESTSTATUS` and `MessageDlg` presumably resolve through the remaining namespaces, but I need to confirm that with a build and not assume it. The sibling pump tests and the shared helpers need the same sweep for `TERMINATED`, `TESTError`, `DISPLAYLEVEL.NORMAL` and the renamed dialog icon and button members, or the assembly still will not compile. The non-status behaviour in this file stays as it is: the early `return` after the blank-nut and open-purge-valve prompt aborts, the empty message passed with the `LKML?` failure, and the phase switch.

A test should pin down four things. Cancelling each of the three prompts leaves the test with status `AbortedbyUser`. A forced `OpenChannel` failure leaves `TestStatus` at `AbortedbySystem`. A rejected `LKML?` reply, or an unexpected phase, reaches `ErrorAction` with `AbortedbySystem`. An exception during finish is traced at the `Error` level and not rethrown. Beyond that, a clean build of the plugin is the first check.